The MM25D sources carry many stale using directives. Several refer to namespaces nothing uses anymore, such as the BEPUphysics path-following types, ContentLib constants and the Graphics animation system. This clutter hides the file's real dependencies and may keep dead project references looking necessary. The wanted outcome is imports that match what each file actually uses.

This file imports ContentLib.Constants.CollisionDefinitions, Graphics, Graphics.AnimationSystem, BEPUphysics.Paths, BEPUphysics.Paths.PathFollowing, ContentLib.Constants.Vectors and ContentLib.Constants.Scales. As far as I can tell, nothing in the file body needs them. The same kinds of leftovers appear across the MM25D files, including Paths, PathFollowing, Vehicle and ContentLib imports, so I'm tidying them project-wide rather than file by file. I only remove directives. I don't touch code, and I leave the duplicate BEPUphysics.Entities.Prefabs import alone, since it is harmless and out of scope.

The risk is that a type or extension method still resolves only through one of these namespaces, for example a collision group constant or a vector helper from ContentLib. Dropping that import would break the build. So I still need to search the body for those uses before removing anything. The check afterward is simple: the solution compiles with no new errors, and behaviour is unchanged.